The incoming-invoice form (Eingangsrechnung) no longer agrees with the message-window service about which DialogResult its Yes/No prompts return. The prompts are for adding an order whose lines are already on this or another invoice, and for removing the selected lines. Each comparison against the answer has to use the service's own result type, so the form builds and every prompt keeps its meaning. A "No" must still abort adding the order. A "Yes" must still remove the selected lines, with Yes as the preselected answer.

Today the form asks `IMessageWindowService.ShowMessage` a Yes/No question in four places in this file. Three are in the order-adding path: the order is already listed in `lbBestellungen`, or one or several of its lines are already on another invoice. The fourth is in the removal path when `lvPositionen` has selected objects. Each result is compared against a bare `DialogResult.No` or `DialogResult.Yes`. The removal prompt also passes `DialogResult.Yes` as the default answer.

The service's answers are typed as `CYLATRO.Wawi.Contracts.Windows.Dialog.DialogResult`. This class derives from `cylatroForm` and is probably a WinForms `Form`. Inside it, the bare name `DialogResult` most likely binds through the inherited `DialogResult` property to `System.Windows.Forms.DialogResult`, whatever namespaces are imported. The comparisons and the default-button argument therefore end up with the wrong enum.

A using directive for the contract namespace would not win against the inherited member. An alias under a different name would work, but it adds a second spelling. Writing the full name `CYLATRO.Wawi.Contracts.Windows.Dialog.DialogResult` at each use is explicit and matches what I am doing in the sibling partial file for the VAT-free supplier prompt. I leave the WinForms `DialogResult` alone wherever it really means the form's own result.

The removal call has two occurrences: the default-answer argument and the comparison. Both need the contract type, or the preselected button could silently stop being Yes. The other partial files of this form call `ShowMessage` with named arguments, and those names need checking against the current service signature. I am adjusting them alongside this, together with a couple of local parameter names.

A test should pin the control flow. A stubbed service answering No must leave the invoice unchanged for each of the three order-adding prompts. Answering Yes to the removal prompt must remove the selected positions and redistribute the extra costs. The stub should also check that the removal prompt receives Yes as its default answer.